The deck builder misbehaves in a few ways. Saving a deck that was opened from an .htm export should write to a matching .xml file, but the check never fires and the wrong path is touched. Deck names are taken from paths by splitting on a hard-coded backslash, which breaks where the separator differs. The culture filter starts out of step with its "All" choice. Deck handling should be correct and portable.

In the save routine, `ext` is taken as four characters starting at the last dot, so for an .htm file it is ".htm". It is compared with "htm", which can never match. Even if it did, the code rewrites `_HtmlPath`, while the file actually written comes from `_DeckPath`. I will compare against ".htm" and turn `_DeckPath` into the .xml path. `Replace` swaps every occurrence of ".htm", not just the ending. A ".html" file yields ".htm" as `ext` and would become ".xmll". I need to look at whether such names can reach this code. A three-character extension is the normal case.

For the deck name, I will split on `System.IO.Path.DirectorySeparatorChar` instead of a literal "\". This matches the other path fixes in the image and settings code, which now use the separator constant or `Path.Combine`. A path with no dot still throws in `Substring`, and the catch shows "Invalid Path or Filename" as before. `sCulture` starts as "", while the culture combo offers "All". Starting it at "All" probably keeps the first filter consistent with the combo's default. I still need to check how `SetCardFilter` treats that value. Tests should cover three things: the filter counts from the initial state and after selecting "All", deck-name extraction, and that saving an .htm-opened deck writes the .xml path.